When the test region figures create several circles in a row, they all share the same centre. A later centre update moves every circle created earlier. Each new circle should keep the centre it was created with, so previously created circles stay where they are.

Where a radial figure is built, the code puts the CenterPoint field itself into the points list passed to fig.Set. The old comment says CenterPoint is a single instance that is never replaced, and the new understanding is that AddCenterPoint changes that instance in place. So every circle built here holds a reference to the same GeoPoint. When AddCenterPoint changes that object, the centres of the earlier circles change with it. This only stays correct if Region.Set happens to copy the points. I would still need to check Region.Set to be sure, but relying on that is fragile.

I could instead make AddCenterPoint replace the field with a fresh object. Copying at the point of use keeps the fix local and doesn't depend on how other callers treat CenterPoint. So I'll pass a new GeoPoint built from the current Latitude and Longitude. CenterPoint2 is still added by reference, and I should check whether it is mutated the same way. A test should create two circles, move the centre in between, and assert that the first circle keeps its original centre.